The device-type enum stops at PoRotator and UnsupportedDevice, so older and OEM boards identified by code (PoKeys10, PoKeys55 OEM, PoKeys56U/57U OEM, PoKeys56 AC, the electronics prototype) cannot be told apart. Pin capability flags also cannot express 12-bit analog or an alternate pin function. There is no integer 3D point either. All three should be representable.

Today the device-type enum runs through PoRotator, which its comment says is 107, and jumps to UnsupportedDevice = 255. Boards reported by an identification code have no member, so they probably fall to UnsupportedDevice. I want them in their own block starting at 200 and counting up by one. That keeps them clear of the 100-series values and leaves the existing numbers untouched. Any serialized or compared values stay valid, and the new run stays below 255. Code that maps a device ID to a type still needs a look so that these members actually get assigned.

The pin capability enum is a set of bit flags, and its highest value is pinFunctionFixed = 1024. The next free bits are 2048 and 4096, which I use for analog12bit and alternateFunction, so existing masks keep their meaning. For positions I add s3DPoint next to the float 3D struct. It is sequential with Pack = 1, so three ints make exactly 12 bytes, and a constructor makes it easy to build. Tests should check the enum's numeric values, the new flag values, and that Marshal.SizeOf(s3DPoint) is 12.